The level-complete script uses throwaway names that say nothing about what they hold. The score-tween callback takes a parameter called `aa2`, and each of the three star-effect handlers stores its spawned particle copy in a local called `aa`. Anyone reading or maintaining this screen has to trace each use to work out what the variable is. I want these names to describe their contents, a score and a spawned effect, without changing any behaviour. This is part of a wider readability cleanup of names across the project.

Right now `yourScoreTween(int aa2)` writes the integer into `levelTotalScore.text` by concatenating it onto an empty string. The three handlers `starsInvoke`, `starsInvoke2` and `starsInvoke3` each instantiate `starEffect1` at the position of `LCStar1`, `LCStar2` or `LCStar3`, each with its own Euler rotation. They cast the result to `GameObject`, keep it in a local named `aa`, and pass that to `Destroy` with a 0.9 second delay. Nothing is wrong with the logic. The only problem is that `aa` and `aa2` carry no meaning. The existing comment already explains that every star uses the same prefab and is destroyed after 0.9 s, but the variable names don't match that explanation.

I'll rename the parameter to `score` and the three locals to `effect`. These are pure renames. The parameter and the locals are all scoped to their own methods, so nothing else in the file or project can refer to them. One thing to check: `yourScoreTween` is probably called by name as a tween update callback, maybe through a string. Changing the parameter name doesn't change the method name or signature, so that binding stays intact. I'm deliberately leaving the odd formatting alone, including the missing space after `=`, the mixed indentation, and the redundant `new Vector3` copies of positions. Tidying those would blur a rename-only change.

No new behaviour needs testing. It's enough to confirm that the script compiles, that the score text still updates during the tween, and that each star still spawns its effect at the matching star and removes it after 0.9 s. The same kind of renaming is going on in the pooling lifespan script and the frozen level map script, so I'll keep the naming style consistent with those.